The immigration procedure forms keep the request they are working on in a field called tramiteInmPruebita. The name reads like a leftover test placeholder, yet it holds the live request: it is refreshed from the service, drives stage validation, and feeds every document, notification and organization lookup. Anyone reading these forms is misled about what the field is and whether it can be trusted. I want it renamed, consistently across every form that uses it, to a name that says it is the current request. Nothing the user sees should change.

In this form the request object is read and written in many places. It is reassigned from TramiteInmLeer in ActualizarTramite and again at the top of the stage-validation switch on Etapa.IdEtapa. It fills ctlInterpol, ctlFechaInterpol and the organization fields, and it supplies NumeroTramite for the notification, report, resolution and PermTempPerma lookups. ValidarRequisitos uses its FechaHoraReg for the month-difference check against the Interpol date. The unlink-organization handler uses its IdPersona, as does the MTPE contracts handler, and the appeal handler uses its NumeroTramite. The field is clearly the form's working copy of the current procedure, so "Pruebita" misdescribes it.

The fix is a pure rename to tramiteInmActual. I considered wrapping the field in a property or caching it differently. ActualizarTramite and the validation method both deliberately re-read the request from the service, though, so a rename is all that is needed. Any structural change would put at risk ordering the comments already call out. Two examples are the report lookup order (ID_DOC_INFORMEDINM, ID_DOC_INFORME_DIN, then ID_DOC_INFORME_SM_SGIN) and the resolution order, which must stay in step with ValidarRegistroRD. Keeping every expression identical apart from the identifier means behaviour cannot drift.

Some spots need care so nothing is half-renamed. One is the null guard at the top of the contracts handler. It checks the field, calls ActualizarTramite, and checks again, and both checks must read the same renamed field. Another is the direct call to userTramite1_TramiteCargado with the refreshed object. The DateDiff and day comparison read FechaHoraReg; the expressions stay as they are, only the receiver name changes. The IdOrganizacion null check in the PER_TEM_PER_EHP case guards an int cast, so it must still test the same object the cast reads.

The field declaration is probably shared, perhaps in a common base form, because several sibling forms use the same name. Those forms include the PER_TEM_PER_VEN screen, the one with biometrics and alert validation, and the one that checks IdDependencia codes. All of them have to be renamed together or the build breaks. I still need to look at where the field is declared, and whether any other form, user control or event handler refers to it by name. Designer files and string-based lookups such as reflection or data binding would not be caught by the compiler. I also need to check the base class's own assignment of the field, likely when a request is loaded.

Comments are part of this too. Several describe the refresh behaviour ("read again from the service", "so the contracts screen gets the current person"). Those stay accurate after the rename and read better with the new name. I'll search the whole project for the old identifier once the rename is done, so no stray reference or comment mention remains.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, a test should show the rename changed nothing. Loading a PER_TEM_PER_EHP request should still fill the Interpol and organization fields, and should pick the first report and resolution type found in the same order. ValidarRequisitos should still reject a certificate dated more than the allowed months before registration, using the same DateDiff sign convention. Refreshing should still reload the stage from the service copy.